Supplier maintenance doesn't really work. Adding a supplier saves nothing, and looking one up returns nothing. New suppliers get no code, and the contact person, fax, e-mail and bank account are lost. Suppliers need to be stored and numbered with four-digit codes (0001, 0002, …), with names required and unique, so the supplier list can show and search them.

The supplier business object is a stub: Add returns true for any input and GetInfo always returns null. The DAL class for Base_Cj has Add, an update and GetInfo (a Query with SingleOrDefault), but according to the note I am adding, Add and the update do not write LXMAN, FAXNO, EMAIL or BANKNO. So I need a separate SaveContact that updates those four columns by ID, and the BLL calls it after the insert. I also need GetNextCode. It reads every Code and parses each trimmed value as an integer, counting non-numeric or null codes as 0. It takes the maximum, with zero when the table is empty, adds one and pads to four digits.

Padding only sets a minimum width, so codes past 9999 simply get longer. Computing the next number in memory is simple but can race between two concurrent adds. A test should check that codes come out as 0001 then 0002, that the contact fields survive a round-trip, and that a duplicate name is refused.